The `check` field on `DestroyObject` is declared as `object`, even though it only ever holds `true` or `false`. Because of this, every condition that reads it boxes the value and compares it through `System.Object.Equals`. That is awkward to read, allocates on every check, and shows up untyped in the Inspector. It should be a plain boolean flag that behaves exactly as it does now.

Right now `check` is a public `object`. `Start` sets it to `true`, and each position band in the update logic tests `System.Object.Equals(check, true)` before it sets `sortingLayerName` on the `Renderer` and clears the flag. There are three such bands: one with z equal to 0, one with y above 1 and up to 3, and one with z between -3 and -1 inclusive. Each assignment boxes a bool, and each comparison goes through a virtual `Equals` call on every frame it is reached. The flag is only ever given boolean values, so the `object` type adds nothing. It also means Unity probably won't serialize or show the field in the Inspector the way it would a `bool`.

I'll change the field to `bool` and replace each `System.Object.Equals(check, true)` with plain `check`. The assignments `check = true` and `check = false` compile unchanged. The && ordering stays the same, so the bounds logic is untouched. One difference is a `null` value: under `object` it read as "not true". That case disappears because a `bool` can't be null, and since `Start` always assigns `true`, behaviour should not change. Any other script that reads or assigns `check` as an object still needs a look. A test should confirm that the first matching band sets the sorting layer exactly once and later bands do nothing afterwards.